The test project for the year-end change tooling has grown untidy. Several test files each carry their own copy of the same small helpers: a rectangle builder in Gauss-Krüger zone 39, the standard land-parcel field list, and a "rows as field=value" reader. Some behaviours are also checked in more than one place, including opening a layer, picking the next BSM, and GP erase and dissolve. I want each behaviour tested once, in the file where it belongs, and the shared helpers kept in one place, so that a fixture change only has to be made once.

This file tests the per-thread DLTB helper. Its NewHelper builder uses reflection to set the private Parm field to a project code. Two of its tests reach beyond the helper's own logic. OpenLayer_GivesTheClassOrNullWhenItIsNotThere builds a ZLDB.gdb, opens it through a WorkspaceAPI from KGIS.Framework.AE, and checks that DLTBGX comes back with one feature, while GDDBGX and a null LayerCfg come back null. GetNewBSM_FollowsTheHighestEighteenCharacterBSM spreads BSMs over DLTBBG and DLTBGX, with one short value "12345" among them. It expects the result to follow the highest 18-character BSM, "370116121000000043".

These two are part of a wider cleanup across the test files. The GP tests drop their private Rows reader and their Erase and five-argument Dissolve cases. The two end-to-end test files drop their own Rect and TbFields copies and use shared ones on TestData instead. Here I remove both tests. That probably leaves nothing in this file using KGIS.Framework.AE, so its using goes too. I should confirm that no remaining test needs WorkspaceAPI or WorkspaceTypeEnum before the project is built. I keep NewHelper and the other usings, because the remaining tests still build helpers with a project code.

The main risk is losing coverage rather than duplication. Before deleting, I need to check that the null-when-missing result of OpenLayer is pinned somewhere else. The same goes for the GetNewBSM rule: it ignores BSMs that are not 18 characters and takes the maximum across every class passed in. If either check exists only here, it should move rather than disappear. After the cleanup, the remaining tests in this file and the updated Union test should still pass as they are.